Defining a unit or a unit prefix today means wrapping each dimension in an explicit array at every call site. The PhysicalUnit constructors and the prefix factory should take dimensions as a plain list of arguments, so that unit definitions are shorter and easier to read.

Both PhysicalUnit constructors, the one taking a QuantityName and the one taking a custom quantity name string, end with a Dimension[] baseDimensions parameter. PhysicalUnitPrefix.From ends with a Dimension[] dimensions parameter. Each call therefore has to build an array literal, even when a unit has only one or two dimensions. Since the array is already the last parameter in each case, marking it params lets callers pass the dimensions directly. Existing calls that pass an array still compile unchanged, so this is the least intrusive fix. It beats adding overloads for one, two or three dimensions.

One edge case: with params, a call with no dimensions now yields an empty array rather than a compile error. I should check that the constructors cope with that. I'm also renaming the defaultUnit argument of Add to baseUnit for clarity. Named arguments at call sites will need updating. A test should build a unit from loose dimensions and check that its base dimensions match the array form.